The attribute filter dialog changes the model view's transparency just by being opened. If alpha blending is on, reopening the dialog turns it off, and the other way round, so the setting never survives a second visit. Opening the dialog should leave the view's blending exactly as it is, and the checkbox should show that state. Also, closing the dialog when no view was attached should not crash.

In setGeoViewAnalysis the checkBoxAlpha box is set to the opposite of viewAnalysis.isEnableAlphaBlending(). The comment there says DlgAttributeAnalyze_Shown later writes the real state into the box. The CheckedChanged handler probably pushes the box's value into the view, so setting the box to the opposite value flips the view's blending before Shown ever reads it. Shown then faithfully shows the already-flipped state. The result is that every opening toggles blending. Patching Shown would not help, because by then the state is already wrong. The simple fix is to set the box to the current state. If CheckedChanged fires, it writes back the same value, and if the value does not change it may not fire at all; either way the view is untouched. I'll reword the comment to match.

Separately, DlgAttributeAnalysis_FormClosed calls viewAnalysis.ResetDispaly() unconditionally. It runs on OK, Cancel and the close button alike, so a dialog closed without setGeoViewAnalysis having been called would hit a null reference. I'll guard that call, and I'll update the field's doc comment to say FormClosed does not dereference the field. It also names Shown as an exception; I still need to check that Shown really tolerates a null view. A test should enable alpha in the dialog and press OK. It should then reopen the filter command and assert that the checkbox is still checked and the view still blends.